There is no test coverage for card sales that go through Mercury TranSentry on a 64-bit register. On that path the sale is sent to Mercury's web service over HTTPS rather than through the local client. We need a test that runs a keyed sale end to end against the stub processor over HTTPS. A valid card should be approved for the amount charged, and a malformed card number should be declined with the reason "INVALID ACCOUNT". Without this test, regressions in how the register talks to Mercury's web service would go unnoticed until they reach a real store.

The helper `Processors()` currently stops the stub card processor host and restarts it on a single prefix, the fixed HTTP `Host`. The Authorize.Net test works with that because its URL is a plain HTTP address on that port. Mercury's web service path is configured differently. It takes `ServerPri` as a host:port and reaches it over HTTPS, so the stub also has to listen on an HTTPS prefix at a port Mercury can be pointed at.

I plan to let `Processors` take extra prefixes as params and start the host on `Host` plus those. The alternative is a separate helper only for Mercury, but that would duplicate the stop/start/restore logic. Keeping one helper that always includes `Host` leaves existing callers untouched, since they pass nothing. Serving HTTPS relies on the certificate from tools/https-cert.sh being bound to the port. I still need to check that `CardProcessor.HttpHost.Start` accepts an array of prefixes and that the stub answers Mercury's request shape.

The test swaps `MercurySettings.Default.MerchantId` and `ServerPri` and restores them in a finally block, the same way the Authorize.Net test restores `eps`. It uses `TenderTests.Eps("Mercury TranSentry")` to choose the EPS. Mercury's sale goes through dialogs, so I drive them with `H7Ui`: accept, pick manual entry, type the card number and expiry, accept, and then close the final form. A small local function builds that sequence for a given PAN, which lets the approve and decline runs share it.

The assertions should pin down the approved sale's CmdStatus, its Code "1", and that the parsed Amount equals 27.40. For the bad card, which has a failing check digit, they should pin down CmdStatus "Declined" and ReasonText "INVALID ACCOUNT". Comparing tuples keeps each assertion to one line and reports every field at once on failure. The sale is only routed to the web service on a 64-bit process, so the test depends on running as 64-bit. That is probably true of the test runner, but it is worth checking.